Checking out a sale from an issued quotation loses the customer's existing balance: a customer who already owes money probably ends up with a wrong stored balance afterwards. A fully paid quotation checkout should leave the customer's outstanding balance exactly as it was before.

SalesCheckoutQuotationState builds the sale record with customer state, cess, handling charges and receipt type, but never sets CustomerCurrentBalance. That field is probably left at zero. Whatever downstream code updates SM_CUSTOMER_TB then probably works from zero instead of the customer's real balance, so the opening balance is lost. The other checkout paths probably already fill this field, which is worth a quick look. Rather than patch the save layer, I'll have the quotation path supply the value the same way: call customersBll.GetCustomerBalance(customerId, out _). When customerId is blank or whitespace, as with a walk-in sale, I'll use 0 so no lookup runs against an empty id.

The existing quotation checkout test uses a customer with no balance, so it can't catch this. I'll create Meera with an opening balance of 50, extending AddCustomerAsync to accept one if it doesn't already. The sale stays fully paid at a grand total of 100. The test should then assert that the Balance in SM_CUSTOMER_TB for C1 is still 50, next to the existing checks on sales total, stock and quotation count.